Cancelling the task picker from one of the task ID boxes can crash the form. If the saved taskids value has no '|' (for example just "A,B"), cancelling from the group report box throws, and the panel that fills both boxes from the saved value throws the same way. Cancelling also fails when no configuration record 1 exists. A saved value without '|' should be read as the first list alone, with the second list empty, and a missing record should leave both boxes empty.

Today, when the picker dialog returns nothing, the handler falls back to the saved taskids. It uses "|" when the value is blank, splits on '|', and gives PGCGGrupRepCDANTxtEdit index [1] and every other box index [0]. The fill routine does the same split for PGCGTaskidsTxtEdit and PGCGGrupRepCDANTxtEdit. The "|" fallback always yields two parts, but a real saved value with no '|' yields one, so [1] throws. The handler also reads ConfiSaved.taskids directly, so it throws when ConfiSaved is null.

I don't want to rewrite saved values or force a '|' in when saving. Older or hand-edited rows may lack it, and the comments already define the meaning: first part, then second. So I'll read the second part with ElementAtOrDefault(1) and fall back to string.Empty. A value without '|' then gives the whole string to the first box and nothing to the group report box. Index [0] can stay, because Split always returns at least one element. In the picker handler I'll switch to ConfiSaved?.taskids so a missing record drops to the "|" fallback. The fill routine still reads ConfiSaved.taskids directly. Whether ConfiSaved can be null by the time it runs needs a separate look. The comments describing these fallbacks need updating too.

The existing theory should take the saved taskids as a parameter. "A,B|C" should give "A,B" and "C". "A,B" cancelled from the group report box should give an empty string. With no confi row inserted, cancelling from PGCGTaskidsTxtEdit should give an empty string. That last case depends on the form still opening without a record, so it should show quickly if that assumption is wrong.